In the server connection object, a local variable and an out parameter are misspelled "seltedServerUrl" wherever the selected server URL is handled. This includes the reachability and last-status properties and the helper that validates the selected URL. The misspelling makes the code harder to read and search, and it shows up in the XML documentation for the helper's parameter. The name should read correctly everywhere it appears, and the documentation should match. Runtime behaviour must stay exactly the same: the same URL selection, port parsing and reachability results as today.

Today `IsSelectedUrlValid` takes an out string called `seltedServerUrl`. It starts from `Url` and falls back to `RestUrl`, which it also writes back to `Url` when `Url` is empty. If `_port` is still 0, it sets it to 443 and then overrides it with any numeric suffix after the last colon, trimming that suffix off the URL and pushing the port into the `ServerConnectionStatus`. It returns false when no URL is available or when `UrlUtil.IsValidURL` rejects the result. Two properties call it. One declares the local beforehand and the other declares it inline with `out var`. Both then sync the status object's `Url` before asking for `IsServerReachable()` or `LastReachableStatus`.

The problem is only the name. "selted" is a typo for "selected", repeated across every use. It makes the helper's contract harder to read, and a search for "selectedServerUrl" finds nothing. The `<param name>` tag in the helper's doc comment carries the same typo, so whatever documentation is generated from it spreads the mistake further.

I'm doing a straight identifier rename and nothing else. It's tempting to also tidy these property getters, which repeat the `ConnectionStatus as ServerConnectionStatus` cast several times and mutate state inside a getter. But folding those changes in would turn a zero-risk readability fix into a behavioural one, and that deserves its own review. Keeping the same out parameter, the same local declarations (including the explicit declaration in one property and `out var` in the other), and the same control flow means the compiled logic stays unchanged.

The one place a parameter rename can reach beyond the method is a named argument. A caller written as `IsSelectedUrlValid(seltedServerUrl: out x)` would stop compiling. The method has no access modifier, so it is private to the class. The two properties here are probably its only callers, but I'll search the class to be sure. The doc comment's `param name` has to be renamed in step, or the compiler will warn that the documented parameter doesn't exist. Inside the helper the variable is read and reassigned several times: on the `RestUrl` fallback, in the `LastIndexOf(":")` and `Substring` port parsing, and in the final `IsValidURL` check. Every occurrence has to change together, or a stray old name will fail to compile, so the build itself confirms the rename is complete.

Since nothing observable should change, no new test is really needed. Any existing coverage of these properties should keep passing. It would be worth checking three behaviours: an empty `Url` falls back to `RestUrl`, a URL ending in a numeric port sets `_port` and strips the suffix, and an invalid URL makes the reachability property return false and the status property return 0.